The vertical slider control is hard to read because several names say nothing or say the wrong thing. The field behind the GradColorDiff property is called _valueDiff, which sounds like it belongs to the slider's value. The slider image's transparent-colour field is called _ColorphotoTransparent. Locals are named Slider1, Line1, thispicslider, widthofvalids and iTmpMove. The horizontal slider has similar one-letter names (k, kf, fk). I want these renamed so each name matches the property or quantity it holds. Behaviour and the public surface must not change.

The vertical slider keeps the gradient colour difference in a private int that starts at 64. It is read and written by both the GradientColor setter and the GradColorDiff property. The setters clamp it so that the base R, G or B channel plus the difference never exceeds 255. The field is named _valueDiff, and in a control whose main state is _value, _minValue and _maxValue, that name points a reader toward the slider position, not the gradient. The transparent-colour field behind SliderImageTransparentColor is _ColorphotoTransparent. "photo" appears nowhere else in the control, so the name misleads about what it applies to.

The locals have the same problem. In the constructor area, Slider1 and Line1 are simply the bitmaps taken from picSlider and lineImage before MakeTransparent is applied to pure white. In the transparent-colour setter, thispicslider is the picSlider image cast to Bitmap. MoveSlider calls the range widthofvalids. The drag calculation calls the rounded number of value steps iTmpMove, and the value is Maximum minus that count.

My plan is to rename each of these so the name matches its role. The field becomes _gradColorDiff, matching GradColorDiff. The colour field becomes _ColorSliderTransparent, matching SliderImageTransparentColor. The bitmaps become sliderBitmap and lineBitmap, the cast image becomes bmp, the range becomes span, and the step count becomes steps. I am not reworking the clamp logic or merging the duplicated clamp code in the two setters. Either would be a behaviour-adjacent change that deserves its own review, and the existing comments describing the clamp, including the note that it only ever lowers the difference, stay accurate once the field name inside them is updated. The public property names GradColorDiff, GradientColor and SliderImageTransparentColor stay as they are, because designers and callers bind to them.

The horizontal slider shares the same naming habits, so it gets the same treatment. In OnPaint, k holds the client width and becomes width. In MoveSlider, MoveSliderB and MoveSliderC, kf is the position ratio, and in the CalculateSlider*Value methods fk is the same ratio in reverse. Both become ratio, which also matches the name the vertical slider uses. Using the same word for the same concept in both controls is the main point of the cleanup.

The things to check are small. Each rename must be applied at every use, or the file will not compile, and the comment text that mentions _valueDiff must be updated as well. I need to confirm that no other member in those scopes is already called span, steps, bmp, ratio or width. A lowercase width local next to the Width property is legal in C#, but it is worth a look for readability. It also needs a look whether anything reaches these private fields by name, such as reflection or hand-edited designer code. That is probably not the case, since the designer serializes through the public properties. The conversion calls are not touched, so rounding stays the same: Convert.ToInt32 still rounds halves to even.

Since nothing should change in behaviour, a test should pin down the existing results. Setting GradientColor with R = 220 should lower GradColorDiff from 64 to 35, and a darker colour set afterwards should leave it at 35. For the vertical slider's drag path, a handle at half the travel on a 0..100 range should still give a value of 50. The horizontal slider should still place value 60 of 10..110 at Left 125 when gradWidth is 250.